Several places in the game use save-game flag constants as plain numbers: the length of screen and camera transitions, speech line indices, and bone and timing parameters in Kate's bracelet animation. These values only work because the flags currently happen to have the right numbers. Adding or renumbering a flag would silently change menu timing, which line Kate speaks, and how she moves. Each of these places should use its own fixed value instead, with the same behaviour as today. One exception: picking up the house rucksack (scene 1, area 5) should play speech line 23 rather than line 21.

Right now the examine handler for scene 1 passes flags such as flagMountainside1SaidFirstLine, flagSamVillageLeverPuzzleDoorOpen, flagMountainside1MetServant and flagMountainRoom1SaidInitialLine to SubtitlesAndSpeech.startSpeech. Scene 2 does the same with flagMountainRoom2SaidInitialLine, flagDungeonDoorUnlocked and flagGameComplete. performActionFirstHalfOfTransitionIn fades the fire and summer sound instances with UsefulStuff.transition(flagCount, 0, cameraZoomToCounter, ...). So the fade length is whatever flagCount is. None of these uses has anything to do with game progress. They are speech indices and frame counts that borrow a flag's numeric value.

That is the cause of the fragility. The flags are indices into saved progress state. Their values follow from where each flag sits in that list, not from the speech table or the 30-frame transition length. If the flag list grows or is reordered, flagCount stops being 30, and several things change at once. The sound fade, the pause-menu and inventory open/hold/close cycle, the title puzzle counter, and the camera zoom check `cameraZoomToCounter >= flagCount && < (60 + 30)` would all move. So would the speech lines and bone targets. Nothing would report an error.

I'm replacing each use with the number it currently evaluates to. The camera code in the other files already writes the zoom bound as 60 + 30, and the speech lines map to 22 through 29. I considered adding named constants for these values, such as a transition-length constant and speech-line constants. The surrounding code already writes 30, 60 and 60 + 30 as bare literals, though, and the other speech calls already pass plain integers like 21. Using literals keeps these spots consistent with their neighbours and removes the accidental coupling, which is the actual problem. The scene 1 area 5 rucksack line is a deliberate content change from 21 to 23, not a substitution. I'll keep it separate in my head so I don't mistake it for a mechanical edit.

The same substitution has to happen in the pause and inventory counter code and the title puzzle counter. It also has to happen where sceneAreaChangeCounter and sceneChangeCounter are initialised to the "finished" value, in the camera zoom range check, and in the steps table entry (21, 22). In the bracelet animation, the bone movement parameters use several flags, and the MBP phonetic timing currently uses flagMountainRoom2PuzzleSolved minus audioShift. The byte cast on the bone index also goes away once it is a literal 27. The comment above the door speech still says the index comes from a flag constant. It is left as-is here but is now stale and needs a look afterwards.

There are some edge cases. The pause menu mirrors its progress with 61 - pauseMenu, so the holding value and the 60 reset must stay consistent: 30 open, 31 the first closing frame. The inventory details view returns to the open inventory at 1000030 by setting the counter to the hold value. That has to be 30 exactly, or the inventory would skip its hold and close. Any hold value below 60 that is off by one would either freeze a counter or let it run past its hold.

For tests, I'd pin down that the fire and summer volumes are 1 at cameraZoomToCounter 0 and reach 0 at 30. Each examined area should call startSpeech with its expected index, including 23 for the rucksack. The pause menu should hold at 30 and reset at 60. A simple guard would also help: changing a flag's value must not change any of these results.